In the Journal running-balance loop, the loop variable is called `journalEntry`, but it iterates over `AccountStatement` items. That misleads anyone reading or editing the balance logic. Rename it so the name matches what it holds. The behaviour must stay exactly as it is.

Inside Journal, the loop walks `accountStatements` with a variable named `journalEntry` of type `AccountStatement`. For each statement it signs the amount by the account's nature. On a `DebitNormal` account, debits are negated and credits are kept positive. Otherwise, credits are negated. It adds the signed amount to `running` and writes the result back into `Balance`. The name hints at a journal entry, which the item is not. With `JournalEntryType` used nearby, it is easy to misread which object gets mutated. This is part of a broader naming cleanup that also fixes typos and vague names like `yes`, `num`, `compiled` and singular `account` for collections elsewhere.

I'll rename it to `statement` and touch nothing else. The sign rule, the accumulation into `running` and the assignment to `Balance` stay identical. The variable is local, so nothing outside the loop can depend on it. No test changes are needed. The existing running-balance tests should still pass unchanged, which is what proves the rename is purely cosmetic.